The monitor RGB factor in the KMS mixture calculation is always computed for the hard-coded "CIE '31" observer, and from the reference white's RGB values. Choosing a different observer or illuminant therefore gives wrong mixed colours. The factor should follow the user's selected observer and use the reference white's XYZ tristimulus values.

Right now KMSMixture looks up the reference white with ReferenceWhite.ReferenceWhite(sObserver, sIlluminant). It then passes a literal "CIE '31" observer and tRW.RGBRW.R/G/B to ColorSpace.RGBFactor. That has two faults. The selected observer is ignored, so a 1964 setting still scales as if it were 1931. It also feeds RGB components where the factor probably expects the white point in XYZ, given that the very next step converts X,Y,Z to R,G,B. The fix is to pass sObserver and tRW.CIEColorSystems.XYZ.X/Y/Z. I won't keep the literal and only swap the inputs, because it is the same kind of error.

I still need to check ColorSpace.RGBFactor's signature and which observer strings it accepts. sObserver has to match what it switches on. Other callers of RGBFactor may pass RGB too and need the same fix. A test should check that, for a fixed illuminant, the 1931 and 1964 observers give different factors. It should also check that white mixed with white maps back to the expected RGB white.